Parts that sit inside a sub-assembly show up in the wrong place in the GPU ray tracer's scene. The sub-assembly's placement gets applied a second time on top of the part's own. An achromat held in a sub-assembly, for example, ends up misplaced and does not focus the beam as it should. Each part should appear exactly where it sits in the top assembly.

Right now the import loop builds a compound matrix for each model by multiplying the parent's matrix with model.Transformation. It then multiplies each part.Transformation onto that. The trouble is that a part exported from a sub-assembly already carries its placement in the top assembly, taken from its occurrence proxy. So the sub-assembly's transformation gets counted twice. Parts at the top level only work because there the compound matrix is probably the identity. The fix is to use part.Transformation on its own, multiplied by Identity. I'm keeping MultiplyMatrix rather than rewriting the call, so the matrix is still copied and normalised the same way, including an empty array being read as the identity. The class summary needs updating to say that part-space data go through the part's transformation and not a compound one.

The test for importing an assembly should pin this down. Give the sub-assembly part a translation of its own, such as 5 in element 7, and check that the plane lands only where that translation puts it. Renaming the test to match makes sense. The catalogue achromat end-to-end test should also tighten its spot and hit-rate limits now that the cemented elements sit correctly. Whether the compound `transformation` is still needed for anything else in that method needs a look.